The incidents-viewer group-by control does not build. Its code refers to a class logger, a component container, the currently requested incident type, and one group-by tab per incident type, but none of these members is declared. The control needs to compile and keep working.

The class already uses these members: the Dispose override probably releases the component container, the code that maps incident types to toolbar group items picks a TabItem for each eIncidentType, and something records which view was last asked for. The declarations are missing, so the compiler cannot resolve them. I will declare them at the end of the class: a static log4net logger keyed to the declaring type, an eIncidentType field for the current view, a nullable IContainer that starts as null so Dispose is safe before anything is created, and the tab fields. Their short names (J, W, IW and so on) are unclear, but I am keeping them because the existing references use them, and renaming would mean touching every use site.

I still need to check that the 24 tab fields match the incident types that MapToolBarGroupItem handles. A build is the main test. A smoke test that opens each group-by view would confirm that no tab stays unassigned.